The managed wrapper for 3D ITK connected-component results cannot be created from managed code, and it does not expose its data. Callers need to construct it and then read the component count and each component's bounding box and volume as ordinary arrays.

Right now the class holds only a private native pointer, m_conn, to an ItkCCResult3D, plus its native accessors. Nothing allocates that struct from the managed side, and nothing exposes numCC or the per-component fields. I'll add a public constructor that allocates the struct through Module1.@new with sizeof(ItkCCResult3D). I'll also add a numCC getter, keeping the existing lowercase name. The sibling 3D wrapper over ConnComponentsResult3D is getting the same shape, so the two should match.

For the fields, one private Select helper takes a Func<ConnComponent3D,int>, walks items up to numCC, and returns a fresh array. CCXMin through CCZMax and CCVolume are then one line each. Returning copies means callers never hold pointers into native memory that a later native call might free. Edge cases: numCC of zero gives empty arrays. Whether the newly allocated struct starts with numCC at zero is unclear, and that still needs a look. A test should fill in a known result and check that each array's length equals numCC and that its values match item by item.